The XMLInOut class still has opaque member names: the two flags for encrypted and invalid files, the import method and the stream opener. Its callers are hard to read and change. Give these members names that say what they do, and keep loading behaviour exactly the same.

In this loader, a new XMLInOut gets two flags from ask_for_password and show_validation_messages. Those flags are named _f4760_ and _f4761_, and the import call is _f48e2_, so nothing at the call site says what they are. The flags control how an encrypted file and an invalid file are handled, so I name them FTFileEncrypted and FTFileInvalid. _f48e2_ reads an FT2 circuit, so it becomes Import_FT2. The stream opener _f477d_ becomes open_stream. The logic stays as it is: a ".txt" extension still skips the import and leaves c null, and a failed import still falls back to a new FTCircuit with the file name. The misleading is_json_ local stays untouched so the rename stays small.

A rename only works if every caller moves with it. That includes the reload-from-project path, the ruler rebuild, the symbol library load, the history restore and the memory-stream imports, plus the overload that takes five arguments. I want no leftover _f48e2_ or _f477d_ references anywhere. A build catches any I miss, and the existing load tests should pass unchanged.